The shade group view crashes when any zone in the group has no shade switch legs assigned yet. Opening or refreshing such a group throws while checking whether its zones are powered, and again while reading the group's facade. A group with an unwired zone should show as not powered and have no facade, not fail. Also, when the underlying shade group's Hyperion flag changes, the view's "affected by Hyperion" property does not update, so bound UI shows stale state. Both should behave correctly.

The powered check loops over ShadeGroup.ObservableAssignedZones and calls First() on each zone's GetAssignedShadeSwitchLegs(). For a zone with no legs, First() throws. The facade getter already uses FirstOrDefault(), but it then reads FacadeAssignedTo straight off the result, so an empty first zone gives a null reference. Empty zones are probably a normal state while a project is being set up, so I don't treat them as an error.

For the powered check I switch to FirstOrDefault() with a null-conditional read of SwitchLegControllerAssignedTo. Casting a null to ZonableControllerBase still gives null, and if the condition then reads it with ?. a missing controller falls into the same "return false" branch as a missing power supply output. That fits: a zone with no controller cannot be powered. In the facade getter, adding ?. before FacadeAssignedTo leaves it null, and the existing null test already leaves facadeModelView null. The getter still indexes [0], so I keep its current behaviour for a group with no zones.

The Hyperion case is backwards. The switch probably handles property changes raised by the domain ShadeGroup, since its other case refreshes on a fixture change. It currently matches the view's own name, IsShadeGroupAffectedByHyperion, and re-raises the domain spelling, IsAffectedbyHyperion. So the domain change is never caught. I flip it: match on nameof(ShadeGroup.IsAffectedbyHyperion) and raise the view's name, and fix the comment to match. Tests should cover a group whose zone has no legs (powered is false, facade is null, and nothing throws) and check that changing the domain flag raises PropertyChanged for IsShadeGroupAffectedByHyperion.